In the shop scene, the item bar's touch area is a wide box at the bar's root that covers much of the card area. The cards cannot be swiped: a horizontal swipe across them does not scroll. Today a swipe only works somewhere else on screen, which feels wrong. The touch area that stops scrolling should cover only the category tabs. A swipe over the tabs should not scroll the cards, and a swipe over the cards should scroll them. The tabs should also sit above the cards, side by side, rather than stacked at the bar's origin.

Right now the scene builder adds a TouchDetector named "TouchArea" directly under the bar's transform. It has a BoxCollider of 400 by 150 and is registered in bar.touchDetectors. I assume the bar treats a touch inside those detectors as "not a scroll". That blocking region sits at the bar's origin, where the category scroll boxes and their cards are. So a swipe over the cards is swallowed. The shop test works around this by swiping at a fixed screen y of 620, above the cards.

The region that really should block scrolling is the tab strip. Tapping or dragging across tabs must not move the cards. So I move the detector under bar.tabBar and shrink the collider to 400 by 40, a thin strip matching a row of tabs. I also place the tab bar at local y 120 so it sits above the cards. I keep the detector array in bar.touchDetectors so the bar's logic stays the same and only the geometry changes.

The five tab buttons are currently all created at the tab bar's origin. I spread them at 80-unit steps, from x = -160 to x = 160, so they fit inside the 400-wide collider. Each tab is 80 apart, so the five sit within ±160 plus their own half-width, which I still need to check against the sprite size. The shop test should now swipe at the screen y of the first card, computed with TestWorld.ScreenPoint. It should assert that the card scrolls past one item offset. Ideally another case would check that a swipe at the tab row leaves the cards where they are.